Several QA test routines use local variable names that misdescribe what they hold. In the shared-configuration checks, a callback that serves every page of the picker is named as if it served only the first page. A snapshot that contains only buttons is named as if it held every control. Sibling test files have the same problem with names like "inner", "checks1" and a helper that sounds like a store query. The names should say what each variable actually holds, so readers and reviewers stop misreading what the assertions exercise. Test behaviour must not change.

This is a naming cleanup inside a QA routine that drives the shared-configuration picker and the tools tab of MainForm. The first variable is `firstPage`, a `Func<int?,Task<SharedConfigurationPage>>`. It records every cursor in `requestedBefore`, answers `before==null` with the first page, answers `before==51` with a page holding only `Entry(50)`, and throws "Cursor sintético inesperado." for anything else. So it is the page loader for every request, not only the first one, and the name invites a reader to think the picker never paginates. I will call it `loadPage` and pass it to `SharedConfigurationPickerDialog` under that name.

The second is `formControls`, which is built as `Descendants(form).OfType<Button>().ToArray()`. The comment above it already says buttons are collected once before Show. The name says "controls" while the lambdas that use it name their parameter `button` and compare `button.Text`, so the two disagree. I will name it `formButtons`. It is used in the three `FirstOrDefault` lookups for "Guardar configuración", "Importar configuración" and "Archivos de configuración…", and in the negative check that no button text contains "Clave" or "dispositivos". Every use has to change together, or the file will not compile.

I considered changing the snapshot to collect all controls so the old name would be true. That would change what the assertions search, and the comment deliberately documents that the snapshot is buttons-only and taken before Show. That comment matters here: a button added later by the form would not be found. Renaming keeps both the behaviour and the comment accurate.

The sibling test files get the same treatment. `inner`, the main `TabControl` fetched as `tabs`, becomes `mainTabs`, which also separates it from the local `tabs` that holds the Inclusiones/Reserva tabs. `checks1`, the editor's checkbox dictionary, becomes `coverageBoxes` so it no longer looks like a second copy of the `checks` result list. `storeHasSyntheticFloor` becomes `SelectorListsSyntheticFloor`, because by its name it reads the view's selector rather than the store. Its definition probably lives in the same file and needs renaming too, and I still need to check that. In one file the variable named `gpsButton` actually looks up the "CDW" button. That mismatch deserves a closer look, but any change there must keep the lookup of "CDW".

The edge case with renames is shadowing and collisions. `loadPage` and `formButtons` must not clash with other locals in the same method scopes, and `mainTabs` must not clash with anything near `tabs`. In the integration test, the reassignments of `coverageBoxes` after each save must all be updated, because the comment explains that the dictionary is fetched again each time it may be rebuilt. If one reassignment were missed, it would fail to compile once the declaration changed. A missed use, though, would fail to compile, which gives me a useful safety net.

No new test is needed. The existing checks are the specification, and they should pass with unchanged messages and outcomes. That includes the exact cursor sequence recorded in `requestedBefore` for the picker. It also covers the tools-tab assertions that the three buttons exist, that local file actions open the file pickers only from the menu, and that no key or device actions appear. I will build the QA project and run these routines to confirm that behaviour is identical.